The code that controls the company message still refers to the company by an old name, "MeldeNex". The settings screen already calls it the Weldelin Company, with its buttons named TurnWeldelinCompanyMsgOnButton and TurnWeldelinCompanyMsgOffButton. The flag, the toggle method and their comments do not match. The public method that clears spawned cubes is also misspelled "DeleteSpawedCubes". These mismatches make the code harder to search and to read. I want the names and comments to use the current company name and correct spelling. A player's saved on/off choice for the message must survive the rename.

Today the Game class keeps a public bool, ShowMeldeNexMsgs. It is read from PlayerPrefs at startup, defaulting to 1 when the "ShowMeldeNexMsgs" key is missing. ToggleShowMeldeNexMsgs flips it and writes 0 or 1 back to that key. The comments say "Meldenex Msgs" and "Meldenex Plugs". Meanwhile the Settings screen already names its buttons after the Weldelin Company, so the two parts of the code describe the same feature with different names. Separately, DeleteSpawedCubes is a plain typo in a public method.

I'll rename the field to ShowWeldelinCompanyMsgs and the toggle to ToggleShowWeldelinCompanyMsgs, update both comments, and fix the method name to DeleteSpawnedCubes. It is tempting to rename the PlayerPrefs key as well, but I'm deliberately leaving "ShowMeldeNexMsgs" as the storage key. Changing it would make existing players lose their saved preference: the new key would be missing, the startup default would set it to 1, and anyone who had turned the message off would see it again. Since the key is an internal string, keeping it costs nothing. The toggle keeps its existing logic, including its redundant else-if.

These are public members, so callers break on the rename and must change with it. The Settings screen reads the flag and calls the toggle. The Splash screen checks the flag before showing MsgBox. TimeLimitMode calls the cube-deletion method. I'll also grep the rest of the project for any other references, including Unity inspector events that may bind the methods by name. A test should check two things. With the key stored as 0, startup leaves the flag false. Toggling twice writes 0 and then 1 to the unchanged key.